Starting a new training crashes when a fighter, gym item or trainer already has an entry in the training caches, for example a leftover from an earlier training or a repeated call. The newest training should replace the old entry instead of throwing, so training screens keep updating.

When a new training is set, the code builds a TimingModel from it. It then calls Add on fightersTrainingCache, itemsTrainingCache and trainersTrainingCache, keyed by FighterId, GymItemId and StorageTrainerId. These are probably dictionaries, and Add throws when the key already exists. A fighter, item or trainer that still has a cached entry therefore breaks SetNewTraining before UpdateTrainingElements runs. Stale entries could come from a training that was never cleared, or from the same training being set twice.

I'll switch to indexer assignment, so the newest TimingModel overwrites any existing one. A ContainsKey check followed by a skip would keep outdated timing data, which is worse. Replacing matches the intent that the latest training wins. I still need to look at whether removal paths elsewhere clear these caches. A test should call SetNewTraining twice with the same ids and check that it does not throw and that each cache holds the second model.